Picking a material in the compose bag should mark only that one item. Today each pick adds to the marked set, so earlier picks stay marked and cannot be picked again. Passing null should leave nothing marked. A new pick should replace the old one.

SetMaterial in CompouseBag adds data.itemId to BagCellManager's curNeedIdList only if the id is not already there. It never removes anything. So picking a second material leaves the first one's id in the list, and both cells show as marked and unpickable. The doc comment says null leaves "the list the manager has just cleared", which assumes some caller clears the list before calling. Callers that pick again directly probably don't do that, so stale ids pile up.

I'll make SetMaterial own the clearing. It will always empty curNeedIdList first and then add the new id if data isn't null. The contains check goes away because the list is empty at that point. The list stays a list, not a single field, since other code probably reads curNeedIdList and I'd rather not change its type. I'll also reword the doc comment to match. A test should pin down that picking A, then B, leaves only B marked, and that SetMaterial(null) leaves the list empty. Callers that currently clear the list themselves still work, just redundantly, but they are worth a look.